In the NormalModeScript HUD setup, the local that holds the EndPart transform is called `erac`, and its lookup carries a redundant `as Transform` cast. The name is unclear and hides what the code positions. It should read plainly as the end part, and the behaviour must stay exactly the same.

When fewer than five arrow bags are used, the code hides the extra ArrowBag objects. It then parents EndPart to the last used bag, sets a local offset of 0.55 or 0.625 depending on whether count is 1, and parents it back to HUD so it keeps its world position. The transform lives in a local named `erac`, which is unclear and doesn't match the "EndPart" string or the comments above it. The lookup also casts with `as Transform`, even though the result of FindChild is already used as a Transform elsewhere in the block, for example in the `.parent` assignment. That cast is probably a leftover.

I'll rename the local to `endPart` in every use and drop the cast. I'm keeping the parent, offset and reparent order unchanged, because the comment says the offset is measured from that bag. The count, index bounds and offset values stay as they are. This is a pure rename, so no new test is needed. A check that EndPart ends up in the same place for counts 1 through 4 would confirm nothing moved.